Several tests that run a phone in a German, decimal-comma locale each repeat the same save, set and restore of the default thread culture in a try/finally block. The boilerplate hides what each test checks, and any copy could restore the culture wrongly. One shared way to run a case under German is wanted.

In this test, `In_a_comma_decimal_locale_the_cards_and_the_details_show_the_servers_amounts`, the body saves `CultureInfo.DefaultThreadCurrentCulture`, sets it to de-DE, runs the phone in a try, and restores the saved culture in a finally. The same block appears in the cart, margin-analysis, reports, login and Home tests. I am putting it once on `Phone` as a static `InGerman(Action)` and passing each test body as a lambda. `Phone` already holds the shared setup for a fresh phone, so it is the natural home.

A lambda keeps the `using var phone` and `using var db` declarations scoped inside the culture change, so both are disposed before the culture goes back. That matches the old order. The finally must still restore the culture when an assertion throws, or later tests run in German. Once the block is gone, files that no longer use `CultureInfo` drop the `System.Globalization` import, and `Phone`'s file gains it. The assertions themselves stay the same: each test should still pass and still check its German formatting.